When loading the gateway push-to settings fails, the error is logged but the lookup for a channel's default push-to target can then throw. It should instead return an empty string. That way a bad or unreadable configuration degrades quietly rather than crashing whoever asks for a channel's target.

The lookup calls RefreshGatewaySettings when needed, then reads defaultPushTo directly with TryGetValue. LoadDefaultPushTo wraps its work in a try/catch that logs through TextLog.Error and then falls through to return settings. What that variable holds at the point of failure depends on how far the code got before the exception, so the cache can end up holding a half-built or otherwise unreliable dictionary. I want failure to be explicit: the loader returns null from the catch block. The lookup copies defaultPushTo into a local, checks it for null, and returns string.Empty in that case. Taking a local snapshot also means another thread refreshing the field cannot swap it out between the null check and the TryGetValue call.

Any other reader of defaultPushTo or caller of LoadDefaultPushTo probably assumes a non-null result, so those still need a look. I also need to check whether a null cache makes RefreshGatewaySettings retry on every call. A test should make the load throw and confirm that the lookup returns an empty string without throwing.